Cloning preview control options loses the visible zoom, pan and fit tools. A clone always has them hidden, even when the source shows them. A copied options object should match its source, so those tools stay visible in previews built from clones.

PreviewControlOptions.Clone sets each visible flag through its property setter (IsZoomToolsVisible, IsPanToolVisible, IsFitToolVisible) before it copies the matching allow flag. On a fresh object zoom, pan and fit are disallowed, so the setter forces each visible flag to false. The clone therefore never keeps a visible zoom, pan or fit tool, and the result depends on line order. I could move the allow copies ahead of the setters, but that still ties correctness to ordering. Assigning m_zoomToolVisible, m_panToolVisible and m_fitToolVisible directly matches how the other fields are copied and removes the order dependency. The doc comment that describes the old ordering has to be rewritten.

The only test project that loads here covers the plain .NET parts of this code. I add a test that builds options with all three allow and visible pairs set to true, clones them, and checks that the three visible flags stay true. I also update the header comment so it says the preview options are covered too.